The product web-service logic classes do not follow the project's layout conventions. Some classes open with a summary doc comment that the rest of the codebase does not use. Some SQL statements break the select list across lines at points that differ from how neighbouring queries are wrapped. I want these classes brought in line with the prevailing style so the data-access code reads uniformly. This is a cleanup only: every web method must keep returning exactly the same columns and values for the same inputs.

Today clsProductosWS opens with a summary comment saying it handles products with price and stock, product types and brands. clsCompraWS has a similar one about purchase plans and purchase scales. The rest of the data-access classes, including the inventory class being introduced alongside, carry no such headers. In funSelectPorParametro the select list breaks after PRD_PRECIO, then again after the PRD_PRECIO_CONVENIO expression, before the correlated subquery for INV_EXISTENCIA_ACTUAL. In funSelectPrecios the type and brand columns sit on their own line. funSelectPlan in clsCompraWS splits its CASE expression and the closing FROM PRODUCTO across extra lines in the same way. Nothing here is wrong at runtime. It is only inconsistent with the style the newer queries use, where a clause runs on until the string naturally wraps.

I am dropping the summary comments rather than adding matching ones everywhere, because the codebase overwhelmingly goes without them. For the SQL, I join the subquery onto the line that ends with the convenio-price alias. I put TIP_ID, TIP_DESCRIPCION, MAR_ID and MAR_DESCRIPCION on the same line as PRD_PRECIO. In funSelectPlan, the CASE becomes one line, and the FROM PRODUCTO WHERE PRD_ID = @strPrdID tail joins the subquery's closing line. These are verbatim strings, so the only effect is that a newline becomes a space between tokens. SQL treats both as whitespace, so the statements parse identically. I have to make sure every join keeps at least one separating space, especially after the commas and after the INV_EXISTENCIA_ACTUAL alias. A lost space there would fuse tokens and break the query.

Nothing else in these methods changes. The parameter objects stay as they are, and so do the WHERE clauses, the CASE on @strFiltro, the LEFT JOINs to CONVENIO, TIPO_PRODUCTO and MARCA, and the filters guarded by "< 1". I should still look over the other web-service logic classes for leftover summary headers or odd wrapping so the cleanup is complete rather than partial.

Because this is meant to be behaviour-neutral, the SOAP tests being added are what should pin it down. funSelectPorParametro by CODIGO with a convenio and a sucursal should still yield Aspirina 500mg with price 10, convenio price 9 and existence 5. Filtering by BARRAS and by DESCRIPCION should still return P002 and P001 respectively. funSelectPrecios for type 2 and brand 2 should still give P002 at 8.5 under Genfar. A clsCompraWS plan lookup would be worth covering too, since its query is reflowed the same way.